The building demand sheet shows comfort only as one fixed percentage, taken from the comfort band entered in the input. Users want the comfort share recomputed for a lower and upper tolerance band they choose. This shows how far the room misses its setpoint, not only whether it does. The project zone editor should also receive the solar-gain factors that the catalogue side gets.

The demand-data builder fills KomfortProzent straight from e.KomfortProzent, a single value computed during the simulation run. Nothing is kept that lets the sheet re-evaluate comfort for another band. The run object e.Lauf is there, though, and GebaeudebilanzAuskunft.KomfortProzent can evaluate a run against an arbitrary lower and upper band. So I pass a closure, KomfortMitBand, that captures e.Lauf and calls that helper with (unten, oben). When e.Lauf is null, the closure is null too, so the sheet can hide the band control instead of calling into nothing. I prefer this to precomputing a table of bands, because the closure stays lazy and exact. Separately, the project zone data now carries Sonneneintragsanteile from SonneneintragsanteileCtrl.Satz(), matching the catalogue zone path.

A test should pin down three things for an underheated building: band 1 K / 1 K reproduces KomfortProzent, that value is low (the test expects below 10), and a 10 K / 10 K band yields 100.